When the one-time key reply succeeds but has no onetimeid, the SSO auth URL method still reports success and builds a link from a null key. Callers get a broken link with no sign of failure. A missing key should come back as a Fatal error with a clear message.

Right now the method calls GetOnetimeKey and returns early only when the result is not a success. After that it passes baseResult.Data.OnetimeId straight into CreateSsoAuthURL and wraps the output in GetSuccessResult. The existing comment even admits that a null key gets passed on. If Data is null this throws, and if only OnetimeId is null the caller gets a "successful" URL that cannot work. The cause is that a transport-level success is treated as proof the payload is usable.

I'll check for Data?.OnetimeId == null right after the success check. In that case I return GetErrorResult with baseResult.Url, an exception saying the one-time key could not be obtained, and BelraToErrorType.Fatal. I'll also trim the comment to match. I prefer this to guarding inside CreateSsoAuthURL, because a null key should never become a link, and the error type belongs to this result. I'm choosing Fatal rather than a retryable kind because a well-formed reply that is missing its key is probably not transient. Tests should cover two things. A reply with a null Data, or with a null OnetimeId, gives an error result of type Fatal carrying the URL. A reply with a key still yields the same success URL as before.